The input-control host in the LC instrument control screen misbehaves when its inner control type is set repeatedly. Asking for a type that is neither NumericComboBox nor NumericTextBox rebuilds the control every time, even though a NumericTextBox is what results anyway. Each rebuild also overwrites the remembered valid color with the new control's default. The replaced control is never released, and neither is the host's tooltip. Repeated calls should keep the existing control and its state, and replaced or owned resources should be freed.

The type-switching method checks whether _inputControl is null or its GetType() differs from the requested type, and rebuilds when either is true. The code's own comment says any type other than NumericComboBox produces a NumericTextBox. So if a caller passes some other type, such as a base class, the check never matches, and every call tears down and recreates the control. That breaks the promise in the comment that repeated calls with the same type keep the existing control and its state. The fix is to normalize the requested type the same way construction does, to NumericComboBox or otherwise NumericTextBox, before comparing. I could redesign the method around an enum, but normalizing in place keeps the signature and callers unchanged.

Both the combo-box and text-box branches set _validColor = temp.ValidColor on every rebuild. That wipes out any valid color the host already holds and replaces it with the new control's default. I only want to take the default when there was no previous control, that is when _inputControl is still null. On a real type switch the existing _validColor should carry over. I should check later that wherever _validColor is applied to the new control still runs after this point.

Both branches also remove the old control from Controls and drop the reference without disposing it, which leaks handles on every switch. I will dispose it after removal and before reassigning, guarding for null. Separately, Dispose frees components but never _toolTip, so I will dispose it too when disposing is true and it is non-null. Tests should check three things: that repeated calls with an unrelated type keep the same control instance, that a custom valid color survives a switch between combo and text box, and that the old control is disposed after a switch.